The star-grid initialisation code is hard to read because of its local variable names. `tem` and `tem1` hold the first row and first column of the five-cell window around a location. `yanChange` holds the location picked for re-randomising, and `n_CurrentCount` counts how many times a colour has been shifted. These names don't describe what they hold. I want clearer names so the loops are easier to follow and maintain, with no change in behaviour.

The method that clears lines of three around a location builds a five-cell window twice. It does this once vertically, starting at `yourLocation.row - 2`, and once horizontally, starting at `yourLocation.col - 2`. The starting offsets live in `tem` and `tem1`. `CheckChange(ls)` returns a location that needs changing, held in `yanChange`, and `DoRanChange` is applied until it returns null. Further down, a loop shifts the colour `c` with `ShiftRan` while it matches any of the four neighbours, and stops once `n_CurrentCount` exceeds `K`. None of these names says what the value is. The `yan` prefix in particular is unclear.

I'll rename each variable to describe its role. `tem` becomes `firstRow` and `tem1` becomes `firstCol`, since each is the first index of the window on its axis. `yanChange` becomes `toChange`, the cell about to be re-randomised. `n_CurrentCount` becomes `shiftCount`, since it counts `ShiftRan` calls. I'm keeping this strictly to renaming. I won't touch the loop structure, the `> K` comparison, or the existing comment saying a line made only of locked or out-of-range cells can survive. Folding the two window loops into a helper would be tempting, but it goes beyond a readability rename and risks changing the behaviour.

Every use of each variable has to be updated together. `toChange` is reused by the horizontal pass after the vertical one, so both passes must use the new name. All of these are locals, so no other file is affected. A test only needs to confirm the results are unchanged: with a fixed random seed, the grid produced before and after the rename should be identical.